The row templates used by RecommendationsView sit in a nested partial class with an opaque name, XamlClosure_29, and have numbered builders such as Build_5 and Build_6. Nobody can tell which row a method builds without reading its body. The class and its builders, spread across several partial files, should get names that say what each one produces.

The nested partial class XamlClosure_29 is split across several files. In this file it holds two builders. Build_5 creates a key item: it makes the XAML context from the service provider and returns a CheckBox. Build_6 only returns a new GroupedRows. Elsewhere the same class holds Build_4, Build_12 and Build_16, and the view holds a service-provider wrapper named CreateOpensItem_3_NS. Callers reach these through FuncDataTemplate lambdas and the ItemsControl setup. I am renaming rather than restructuring because the bodies are fine and only the names hide what they do. The class becomes RowTemplates, and here Build_5 becomes BuildKeyItem and Build_6 becomes BuildGroupedRows.

Since the class is partial, every declaration has to switch to RowTemplates together. Otherwise the compiler produces two separate nested classes and the calls no longer resolve. The other builders get the same kind of rename (BuildRecommendationRow, BuildPasswordRow, BuildSuggestionRow), and CreateOpensItem_3_NS becomes KeyItemServices. Each caller and each file-header comment that names an old identifier must follow. I still need to search for any reflection or string-based lookup of the old names. Behaviour does not change, so a build plus a quick render of the recommendations view is the right check: key items still appear as checkboxes and grouped rows still lay out.